The source-template dispatcher gives different output depending on how a code reaches it. Resolving a code through its item handler honours registered handlers such as the text-style codes BOLD and /BOLD. But when the dispatcher is asked to emit directly, it treats every code as a part name and looks it up, so those codes come out empty or wrong. The dispatcher should emit exactly what the handler for the code would emit. This matters because templates can reach either path, and the other dispatchers for parts and TMG sentences are meant to behave the same way.

Today GetItemHandler returns an instance of a registered handler type when the code has one, returns an HtmlPartsHandler when UsePartHandler is set, and otherwise returns the dispatcher itself. The dispatcher's own Emit then ignores the registry. It cuts the parameters at ':', splits the name at '.', treats a single segment as a part of kDefaultGroup, and appends GetParts(group)?[part]. So two things go wrong. A registered code emitted directly, such as BOLD, is looked up as a part named "BOLD" instead of producing its tag. And Group.Part is only understood on the direct path, never on the HtmlPartsHandler path.

I want one resolution path. GetItemHandler will decide every case: first the registered handler, then a two-segment Group.Part as a NamedPartsHandler on that group, then HtmlPartsHandler if UsePartHandler is set, and otherwise a NamedPartsHandler for the code with an empty group, which it maps to "default". Emit then just asks GetItemHandler for the handler and lets it emit. I could have taught the existing Emit body to check _handlers first, but that keeps two copies of the part-lookup rules. NamedPartsHandler already does the lookup through context.VariableDispatcher.GetParts, and the TMG and parts-only dispatchers use it the same way, so sharing it keeps them consistent. The old Emit stripped ':' options itself. Now I rely on CodeAndParameters to separate the code from its options, which I should confirm it does.

GetParts will fall back to the default group when the named group is missing, matching the other dispatchers. The consequence is that Repository.Name with no Repository parts set now searches the source's parts for "Name" rather than giving null. A test should record that case so whatever the behaviour is stays visible. I also need a GetSwitchHandler that throws NotSupportedException, since the dispatchers beside this one have it and the interface probably requires it now. Callers that depended on GetItemHandler returning the dispatcher itself need a look.

Tests should cover these cases:
- Emitting BOLD and /BOLD directly gives the HTML tags.
- A plain code emits the source part and returns false when that part is empty.
- Repository.Name reads the Repository group, whether or not UsePartHandler is set.
- A code with ':' options still finds its part.